Several test classes each build zip archives in memory by hand, to stand in for APKs and asset bundles. LanguageSoundTests has its own private Zip helper. ActorTests, LuaApiTests, UiPanelTests and UiBehaviourTests each repeat the same ZipArchive boilerplate in slightly different forms. This is duplicated plumbing, and the copies can drift apart in how they write entries. We want one shared way for tests to say "a zip with these entry names and these bytes". Each test file should keep only the content that matters to it, not the archive mechanics.

Right now LanguageSoundTests has a private static Zip(params object[] entries). It takes name/bytes pairs, writes each entry through ZipArchive into a MemoryStream with leaveOpen set to true, and returns the bytes. Three callers use it: Pack builds a language pack, the fake APK holds two packs, and the "bgm" bundle holds wav clips. The other test classes each inline an equivalent. ActorTests writes a PNG into every entry. LuaApiTests opens a ZipFile directly on disk. UiPanelTests and UiBehaviourTests create entries but never write to them. All of them end up as the same kind of archive, so the repetition adds nothing.

I am moving this exact helper, unchanged, onto the shared static Host class, which already holds test utilities such as Press. Every caller will use Host.Zip. The pairs convention is the most general of the existing forms, so it replaces the others. UiPanelTests will build its pair array with explicit empty byte arrays, and UiBehaviourTests will pass new byte[0]. An entry with zero bytes written should come out equivalent to one that was only created, though that is worth confirming where the fake AssetBundle reads these placeholders. LuaApiTests will write Host.Zip's output with File.WriteAllBytes and keep loading from file. ActorTests' Bundle is only ever needed with one entry, so it narrows to a single string. In this file, Pack, the APK setup and the bgm bundle switch to Host.Zip, and the System.IO.Compression using goes away. System.IO stays because Path and File are still used.

Behaviour should not change at all, so no new test is needed. The existing language, sound, actor, Lua and UI tests passing unchanged is the check.